Paged iterator requests sometimes leave the per-query concurrency limit wrong after a connection's iterator state is cleared while requests are still running. When a request finishes, the count it gives back may go to a different limiter than the one it took from, so a freshly created limiter for the same connection and query can end up allowing more concurrent iterators than intended. Separately, clearing a user connection's state does not reset that connection's iterator slots at all. The count a request takes should be returned to exactly the limiter it came from, and clearing a connection should reset its slots.

Right now `AcquireIterator` looks up or creates a `Semaphore` for the connection and query, waits on it, and then takes a slot from the slot table stored under the user connection alone. That semaphore lives only in a local variable. When `GetRowSourceItems` finishes, `ReleaseIteratorSlot` rebuilds the key from `_userconnection` and `queryId`, looks the semaphore up again in `semaphores`, and releases whatever it finds. The comment there treats this as correct: a semaphore removed in the meantime simply isn't released. But if the entry was removed and a new semaphore has since been created under the same key, the lookup returns the new one. That semaphore gets a `Release(1)` for a wait it never saw, so its count drifts upward and it lets more iterators through than it should.

The root cause is identity: the release side has no record of which semaphore the acquire side actually waited on. So I'll have `AcquireIterator` hand the semaphore back through an `out` parameter, store it in a new field on the request, and pass it to `ReleaseIteratorSlot`, which then releases that exact instance. I considered making the lookup smarter, for example by comparing against some generation number. That would still be a second lookup that can race with removal, and it adds bookkeeping. Holding a reference is simpler. It also means the lookup under the `semaphores` lock is no longer needed in the release path, nor is the key string built there. Releasing a semaphore that has already been dropped from the dictionary is harmless: it only returns the count this request took from it. The field can stay null if `_userconnection` is empty, so the existing null check remains.

The field is set during the run and read in the `finally` of the fetch. This depends on the existing rule in the comment that every run is followed by a fetch. If a request object were reused for two runs without a fetch between them, the field would be overwritten. The same is already true of `iteratorKey`, so this adds no new constraint.

The second problem is in the cleanup loop over `slotTables`. It resets tables whose key starts with `userConnection + ":"`. Everywhere else, though, `slotTables` is keyed by the bare user connection, via `ContainsKey(userConnection)` and `N(userConnection)`. So that prefix never matches and the slots are never reset. The prefix form probably came from the neighbouring loop over `semaphores`, whose keys do carry the query suffix. I'll switch this loop to an exact match on `userConnection` and leave the semaphore loop alone. The helper names `N`, `nwb`, `nwm` and `Tk` are unclear, but I'm only relying on how they're already used here.

A test should start a request so it holds a semaphore count, then clear the connection's state so the entry is removed. Next, start a request that creates a new semaphore under the same key, then let the first request fetch. The new semaphore's available count must not grow, and the old one is released instead. A second test should check that clearing a user connection actually resets its slot table, so slots held before the clear become available again.